When loading a settings file fails because the file names a type the program refuses, the file stays open and locked afterwards. Saving has the same problem when serialization throws. Both load and save should release the file whether they succeed or fail, so the same file can be overwritten or retried right away.

Right now the save method and loadObject in CPersistenz each open a FileStream, run the BinaryFormatter, and call fs.Close() only on the normal path. When OwnTypesBinder rejects a type name, Deserialize throws SerializationException and Close is never reached. The stream stays open until the finalizer runs, with FileShare.Read on load or FileShare.None on save. A later write to that path fails. The test works around this: each foreign type gets its own temp file, and a comment explains why.

I'm wrapping the formatter work in try/finally and keeping Close in the finally block. A using block would also work, but try/finally keeps the existing fs variable and explicit Close, so the change stays small. In loadObject the return moves inside the try, and the stream still closes before the value goes back. The FileStream constructor stays outside the try, so an open failure has nothing to close. The test comment about leaving the file open is now wrong and comes out. A good test would load a refused file, then write to or delete that same path and expect it to succeed.